The FileReader members that this document-loading code calls have names that say nothing about what they return. The offset start is read from a property named like a disposal call. The page index comes from a method named like a config close. Callers should use descriptive names so the loading sequence can be read and checked.

In this file, two call sites go through pdfFile.FileReader with misleading names. When documentFeatures is set, offsetStart is assigned from DisposeMemory. While handling a page, the page number comes from CloseConfig(page.GenerateXmlFile), and a negative result means the page was not found. The comments and uses make the meanings plain: the first value is the count of xref entries, and the second is a page-index lookup. The related reader members are being renamed in other files (LoadInfo, LoadFullPageTree, LoadPageTreeRoot and others), so these callers have to follow. I'll call them XrefEntryCount and GetPageIndex.

This is a rename only, with no change in behaviour. The page lookup still has to run before InitDocument clears Parser, and the negative-index check stays. I should still search the project for any other callers of the old names. The test that matters is that the build passes and that existing loading tests, such as page lookup and the not-found case, still pass.